Several test classes in the FCArcade test suite each carry their own private copies of the same helpers. These copies are a reflection-based field reader, a check that a named scene is on top and fully loaded, a wait for that scene, a sideways swipe, and a touch on an item's centre. The copies have already started to drift, for example in how long they wait or whether they step after a swipe. I want one shared set of these helpers that every test class uses. Fixing or tuning a helper should then mean one edit, and each test file should read as the steps a player takes.

In this test class, navigation goes through three private helpers. A static `Field` reads a member by reflection. A static `Loaded(name)` checks that `GameFixture.Top` equals the name and that the top scene's `m_nLoadState` is `SCENE_LOAD_COMPLETE`. `Wait(name, frames = 1200)` asserts that `game.StepUntil` reaches that state and then steps 60 frames. `Pick` also builds a swipe inline: mouse down at 400,240, ten moves of dx each with a step between them, then mouse up. The neighbouring classes hold near-identical copies. One keeps a `Wait` with the same 1200-frame default. Another has an `Open` that waits only 600 frames. Both have a `Swipe` that steps 90 frames after release, which the inline swipe in `Pick` does not.

I want these on the fixture, because it already owns `Step`, `StepUntil`, `Touch` and `Press`. `TouchItem`, `PressWidget` and `Swipe` become fixture instance methods, and `Press` is reworked to reuse `TouchItem`. I also need `Wait` and `Open` there, and the reflection `Field` and `Item` lookups as static members. Other test files use `Item` and `Field` unqualified, so `using static FCArcade.Tests.GameFixture` lets those calls stay as they are. `System.Reflection` can then leave the test files and move to the fixture. A base test class would be the other option, but these classes already receive the fixture by injection. Putting the helpers on the fixture keeps one object as the thing that drives the game, and it leaves each class's constructor untouched.

The swipe needs care. The shared `Swipe` probably keeps the 90-frame settle step after release, so `Pick` now steps after each swipe where it did not before. That should not matter, since `Pick` then waits for the carousel to go still with `StepUntil(still, 600)`. Still, the loop has to keep comparing `pScroll.getValue()` with n and choosing -30 or 30. `PressWidget` used to get the widget from `SceneOptions.GUI_WIDGET`. The shared version looks it up by `helper.hashStr("WIDGET")`, and I need to confirm that both give the same id. The differing time limits also need a decision. The help-page test used 600 frames for `Open`. Whatever limit the shared `Open` uses must still give the slow scene loads enough time.

No behaviour in the game changes, so the existing tests are the check. The ship purchase flow, with its msgbox OK and YES paths and its coin counts of 999 and 200, must still pass. So must the pause/options/back walk and the help pages sequence. Any call site that misses the new qualified form will fail to compile, which catches leftovers.